Pod animation speeds are wired crosswise: pod1 spawns read from pod2AnimationSpeed and pod2 spawns from pod1AnimationSpeed. This is confusing and makes tuning one pod's speeds silently affect the other. Each pod type should read the speed table that carries its own name.

Right now gameManager declares pod1AnimationSpeed with three entries and pod2AnimationSpeed with four. In spawnObjects, cases 2 and 3 instantiate pod1 but index pod2AnimationSpeed with Random.Range(0, 4). Case 4 instantiates pod2 but indexes pod1AnimationSpeed with Random.Range(0, 3). The doc comment even admits the crosswise use. The behaviour works, but the names lie. Anyone editing "pod1" speeds changes pod2's animation.

I want the spawned speeds to stay exactly as they are. So rather than swapping the array contents, I swap the names: the four-entry array becomes pod1AnimationSpeed and the three-entry one becomes pod2AnimationSpeed. Then spawnObjects reads the table named for the pod it spawns, and I keep both Range bounds. The int Range upper bound is exclusive, so indices 0–3 and 0–2 still match the lengths 4 and 3. I also rewrite the comment to tie those lengths to the bounds. I should probably search the project for any other readers of these two fields, since they would now get the other table. A check should confirm that pod1 still gets speeds up to 2f and pod2 never does.